On a fresh install started in Russian, only some labels come out in Russian: "Battle/Level", "Top/EarnedCrystals" and "DamageType/Text" still show English. Every label should use the chosen language from the first frame. A language name the game does not know should start the game normally instead of failing.

Today `Make` puts `LoadLevel`, which picks the language, on `CameraObject` next to other components of the main scene. Some of those components probably write their labels before `LoadLevel` has chosen a language, so those labels stay in the default text. Changing the order of the `AddComponent` calls would be fragile, because it depends on the order components initialise. Instead I give `LoadLevel` its own small loading scene that runs first. `Host` then builds that scene, calls `Application.LoadLevel("Main")` so that `Engine.SceneLoader` builds the real scene, and steps two frames rather than one so the switch can complete. `LoadLevel` comes off the camera so it does not run twice.

There is a related edge case. `Enum.Parse` throws on a language name `SystemLanguage` does not have, so I switch to `TryParse` and fall back to `SystemLanguage.Unknown`. The test should check the three Russian labels above, that "Вкл" still shows after a restart, and that a fresh German start shows "1 Lvl" for `Battle/Level`.